UITools still formats money and opens the bank pages through old helpers. For amounts shown with a decimal point it calls ExtractNumAsm.FormatWithPoint, and it finds the bank page with HallMainUI.FindUI and the bank enter types from MainUIHallDataManager. The rest of the client, including the bank pages themselves, has moved to the shared money formatter and the central panel manager. So amounts here may render differently from those pages, and the bank may open outside the panel system that now manages it. UITools should format and open panels the same way the rest of the UI does.

UITools has several helpers that write a number into a text field. When withPoint is true they call ExtractNumAsm.FormatWithPoint(value); otherwise they take another branch. Two bank helpers first compare Application.identifier with LoginManager.NORMAL_APP_LIVE_ID and check for RuntimePlatform.WindowsPlayer. On that result they call HallMainUI.FindUI with either NormalBankEnterType or GartaroBankEnterType. If they get a GameObject back, they take its UIBankPageForVertical or UIBankGartaroPage component.

The rest of the UI has already moved. UIBankPageForVertical formats its balances with MoneyUtil.FormatMoney. UIBankGartaroPage opens tips through MLPanelMgr.Show and closes itself with MLPanelMgr.Close(MLPanelMgr.BankGartaro). The take-coin page is shown and closed the same way. That leaves UITools as one of the places still using the old formatter and the old HallMainUI lookup. So the bank page may be opened in a way the panel manager doesn't track. That matters because the Gartaro page now closes itself only through MLPanelMgr.

The fix is to swap the calls in place and keep each helper's structure. In the withPoint branches I'll call MoneyUtil.FormatMoney(value) and leave the else branches alone. In the bank helpers I'll call MLPanelMgr.Show(MLPanelMgr.Bank, false) for the normal build and MLPanelMgr.Show(MLPanelMgr.BankGartaro, false) for the live build. The identifier and platform check stays exactly as it is, and so do the null check and GetComponent. I could instead route through a new HallMainUI wrapper, but the other pages already call MLPanelMgr directly, so I'll do the same.

I still need to confirm a few things. Does FormatMoney take the same numeric type as FormatWithPoint? Does it give the same decimal output? Does MLPanelMgr.Show with false really mean "don't force-create", matching the old FindUI(..., false) flag? If Show can return null, the existing null checks still cover it. I also need to look for other callers of FormatWithPoint and of the bank enter types, since those may become unused. To test: a withPoint value should render the same as it does on the bank page. The bank helper should pick the Gartaro page only on the live identifier and not on WindowsPlayer. And a page opened here should close cleanly through the page's own close button.